Across the ODBC scheme browsing code, several local variables have names that are hard to read or that break the usual C# convention. Examples include a PascalCase local `DataType` in the column list code that builds type strings, plus `sd`, `tt`, `ttt`, `p`, `conn1`, `systemTabs` and `timeParser` in neighbouring classes. Maintainers want these locals to have clear camelCase names that say what they hold, so the code is easier to read and review. Behaviour must not change in any way.

In the column list code, when the type text in `sb` has no "(" yet and `DATA_TYPE` is not empty, the code parses `DATA_TYPE` into an `Int16` local named `DataType`. It compares that local against the char, varchar, wchar, wvarchar, decimal, numeric, varbinary and binary constants. For those types it appends "(" and `COLUMN_SIZE`, and for decimal and numeric it goes on to check `DECIMAL_DIGITS`. The logic is fine. The problem is the local's name: it is PascalCase like a type or property, so `DataType.Equals(...)` reads as a call on something other than a local variable.

I am renaming it to `dataType` and changing nothing else. That means keeping `Int16.Parse`, the `.Equals` comparisons, and the odd unqualified `SQL_WVARCHAR` reference next to the `ODBC_CONSTANTS` ones. Switching to `==` or a switch might read better, but it would change semantics if the constants are not `Int16`, since `Equals` with boxed values of another type returns false. Tidying the constant reference is also out of scope for a rename. Before I pick `dataType`, I need to check that no other member or local in that method already uses that name.

The same cleanup runs through the sibling classes in this pass: `sd`/`tt` become `schemeDefinition`/`type`, `ttt` becomes `tableTrl`, `p` becomes `parser`, `conn1` becomes `conn`, `systemTabs` becomes `includeSystemTables`, and `timeParser` becomes `parser`. Every use inside each scope has to be updated, including the reused parser in the schema list whose Type carries over to the Vertica projection entry. A unit test can check that a decimal column with digits still renders size and scale, and that varchar still renders size only.